A ticket created from an incoming mail does not show its text as it was sent. The problem text comes out escaped and does not display as plain lines. The title is escaped differently from titles typed in the ticket form. The ticket detail form should show the body exactly as sent, line by line, and the title as the form itself would store it.

Today modMailStore runs sqlifyString over the cleaned body, the header text and the subject before storing. The result is returned as tskTextIdProblem, and longtextInsert probably escapes it again, so quotes and backslashes reach the database escaped twice. The form's calratorRTF setter then hands this non-RTF text to Rtf, which probably fails or drops the line breaks. The 50- and 60000-character limits also count escaped characters, not the characters as sent.

I will keep the body and header text unescaped and leave escaping to longtextInsert. The title goes through sqlifyStringLengthPreserving, the same treatment the ticket form uses, so the length cut counts sent characters. calratorRTF shows any text not starting with "{\rtf" as plain text. The test mails a title containing an apostrophe, backslashes and braces. It checks that txt_Short shows the length-preserving form and that txtbox_Problem.Lines holds the header lines followed by the body lines after the title line, unchanged.